The wheel picker bindings need `IWheelAdapter` declared exactly once. Right now this file declares it alongside its invoker, and that probably clashes with another declaration, so the library and anything built on it cannot use it. App code and tests must be able to implement `IWheelAdapter` on a `Java.Lang.Object` and hand it to `WheelPicker.SetAdapter`. The picker should then show the adapter's values at their positions, and fall back to plain numbers when the adapter is null.

This file holds two things. One is the `IWheelAdapter` interface, registered to `com/syvevan/wheel_picker/WheelAdapter` and pointing at `SyveVan.Lib.IWheelAdapterInvoker`. The other is that invoker class. Each interface member carries a `Register` attribute naming a handler on the invoker with the `NumberPicker` assembly: getMaxIndex, getMinIndex, getTextWithMaximumLength, getPosition and getValue. The interface probably also needs to live on its own elsewhere in the bindings, so the copy here is a duplicate type in `SyveVan.Lib`. I'm keeping the invoker here untouched and dropping only the interface block. I'm not renaming or wrapping either type, because consumers implement `IWheelAdapter` by that exact name. I still need to check that the remaining declaration carries the same `Register` strings: the Java type name, the invoker reference, and each JNI signature and handler name. If any of them drift, Java calls into a managed adapter would fail to dispatch.

A test should pin this down from the consumer side. A managed `Weekdays` adapter implementing `IWheelAdapter` should make the picker show "Mon" at first and "Thu" after `ScrollTo(3)`. `ScrollToValue` should resolve through `GetPosition`. Passing null to `SetAdapter` should return the picker to showing "0". The sample app should also compile against the single interface, as a check that nothing else still relies on the removed block.